Comparing two tracker records for equality throws a null reference exception when either record has no SecurityGroups or no Filters. Two records that both lack one of these should count as equal on it. A record that has it should not equal one that lacks it.

The equality comparer in Trace.Clients.Tracker.Records keeps an `equal` flag and walks through fields one by one. Once the date checks pass, it reads `x.SecurityGroups.Length` and `y.SecurityGroups.Length` with no null guard. Later it does the same with `x.Filters.IsFiltered` and the other `Filters` members. A record with either property left unset therefore makes the comparison throw instead of returning a result. The cause is only that these two nested members are dereferenced without checks.

I'll add a step before each block that applies only when either side is null. In that case `equal` becomes the reference equality of the two values, which is true only when both are null. The existing element-by-element and filter comparisons then run only when both sides are non-null. This fits the flag-threading style the method already uses, so I'm not restructuring it. Tests should cover four cases for each property: both null gives equal, one null gives not equal in each direction, and both populated keeps the current behaviour. GetHashCode probably needs a look for the same null dereferences.